The IPC slot-availability rule lets a module pass without checking any neighbouring slot when its RFID slot position plus the number of slots to prove equals the rack's slot count exactly. That boundary case should check the backward direction like positions beyond it, so occupied neighbouring slots are caught.

The rule takes the RFID slot and the rack's slot list. One branch checks slots forward through CheckIfSlotAreEmpty with position + index. Another checks backward with position - index, but only when SlotPositionInRack + SlotsToProof is strictly greater than the slot count. Anything that reaches neither branch falls through to return true, and the comment there admits that position plus two equal to the count lands here. So at that exact boundary nothing is checked and the module passes even if the slots it needs are occupied. This is an off-by-one in the backward guard.

The smallest fix is to make the backward guard >= so the equal case also checks backward. I am leaving the forward branch alone, since its condition decides which positions go forward. I will also rewrite the comment so it describes the new behaviour. A test should build a rack where position + SlotsToProof equals the slot count and occupy one of the slots before the RFID slot, then expect the rule to fail. It should also pass when those slots are empty, and one position either side of the boundary should keep its current result.